The XML load and save code for phone template BLFs and codecs is cluttered with explicit casts to XName and object on nearly every call that builds or queries elements and attributes. The noise makes these methods hard to read and review, and it hides the actual structure of the XML being written, such as which attributes go on a BLF entry or codec entry. Please tidy these methods so they read naturally. The XML produced and accepted, including the shared BLF property stored on an extension, must stay exactly the same.

Right now every LINQ to XML call in this part of the class wraps its arguments in casts. Element and attribute names go through (XName) before reaching Element, Attribute, XElement or XAttribute. Every piece of content goes through (object) before reaching XElement's constructor, Add or XAttribute. This covers SaveCommonBlfs, LoadBlfs, XmlToBlfs, the codec reader, SaveCodecs, SaveBlfs and BlfsToXml. None of these casts does any work. XName already converts implicitly from string, so passing the name constants or a literal like "Version" or "OwnBlfs" directly resolves the same way. The content parameters are object or params object[], so an XAttribute or XElement passed without a cast reaches the same place.

The one spot I want to reason through is overload selection, because removing an (object) cast can sometimes move a call to a different overload. new XElement(CodecNode, codec.Value) and new XElement(BLFNode, blf.BLFValue) pass a single content argument. With the cast they bind to the XElement(XName, object) form. Without it, a string argument still converts to object and not to object[], so the normal form is chosen over the params expansion, and the binding stays the same. That holds even when the value is null, since the static type decides the overload, not the runtime value. XAttribute only has a single (XName, object) constructor, so dropping the cast on its value changes nothing. That includes the OwnBlfs ternary and ((int)blf.Type).ToString(). A null value there throws the same way it did before. The calls to Add have an Add(object) overload, and a single XAttribute or XElement argument binds to it whether it is cast or not.

I could also extract helpers that build a BLF element or a codec element, or rewrite the save paths as a single functional construction. The repeated content.Add calls suggest that direction. I'm not doing it here. The point is readability without any chance of changing output. Restructuring could reorder attributes, and attribute order shows up in the serialized string that SaveCommonBlfs stores in the SHARED_BLFS property. Keeping each Add in its current order means the text written to that property stays byte-for-byte identical. I'm also leaving the comparisons, null checks, the 0 to 5 range on the numeric BLF type fallback, and the continue exactly as they are. Any change in behavior should come as its own, separately reviewed change.

Edge cases to keep in mind are about inputs, not about the edit itself. A BLF element whose type name fails to parse falls back to BlfTypeAttrID through the catch. A codec element carries a payload only when PayLoadVarName is non-empty. A missing BLFs node would make doc.Root.Element(BLFsNode) return null in LoadBlfs. Every one of these follows the same path after the cleanup because no condition is touched.

No other files need to change. The name constants are used the same way, and the public signatures of SaveCommonBlfs and BlfsToXml are unchanged. Whether the constants are typed string or XName probably doesn't matter either way, but I'll let the compiler confirm that each call still binds without warnings.

For tests, I want round-trip checks that pin down the serialized form. Saving a known set of BLFs through BlfsToXml should produce the exact element and attribute sequence, including the type name and the numeric type ID. SaveCommonBlfs should yield an unchanged SHARED_BLFS string with Version="1" on the root. SaveBlfs should set OwnBlfs to "1" or "0". For codecs, the payload attribute should appear only alongside the payload variable name, and reading the result back should give equal Codecs and BLFS contents.